In the draggable ornament script, the raycast hit distance is held in a one-letter variable, `D`, which says nothing about what it holds. It should carry a descriptive name so the drag code reads clearly. Dragging behaviour must stay exactly the same.

Both the setup method and Update cast a ray from the main camera through the mouse position onto a plane. The plane faces the camera's forward direction and passes through the object's position. Each writes the hit distance into an out float named `D`, then calls ray.GetPoint with it. The setup path uses the result to store v3Offset, and Update moves the transform straight to the hit point. The name `D` doesn't say that it holds the distance along the ray. I'm renaming it to `distance` in both places so the two copies stay consistent. A similar cleanup of a single-letter parameter is going into the utilities class alongside this.

This is a pure local rename. The plane setup, the raycast calls and the position maths stay as they are. The ignored boolean result of plane.Raycast also stays as it is. Nothing outside these methods sees the name, so no callers need touching. No new test is needed beyond confirming the script still compiles and that a drag still keeps the ornament under the pointer at constant depth.